The file-creator code is cluttered with explicit casts that do nothing. Places that fetch an entry from GlobalVar.WndPlatz cast it to WndPlatzAndSk again, and byte-list builders cast byte collections to IEnumerable<byte>. This makes the code harder to read and hides the real types. Drop these casts so the code is clearer, with no change in behaviour or output.

In this file three methods compute iPlatzAbIB1 from IB_Nr and PlatzNr. Each then takes GlobalVar.WndPlatz at that index and casts the result to WndPlatzAndSk before appending to strbL, strbSk or strbText. The cast only makes sense if the element type is something looser. The cast is redundant noise if the collection is typed as WndPlatzAndSk. I should confirm the declaration of GlobalVar.WndPlatz before trusting that. If it were still an ArrayList or an object array, removing the cast would not compile. That would be a clear failure, not a silent change in behaviour.

A related cleanup in another file drops the (IEnumerable<byte>) casts around the .aL members passed to bData.AddRange. That only works if those members already implement IEnumerable<byte>. I'll leave the "as" casts on cBNS_Konfig.aL alone, because they select real types from a heterogeneous list. Index arithmetic and output text stay the same. No new test is needed beyond compiling cleanly. An existing check that compares generated text and byte output before and after would confirm nothing changed.